Assignments to nullable header fields on the CCVH record are wrapped in explicit conversions such as new bool?(true) and (DateTime?) casts. This clutters otherwise simple code and makes it harder to read. The fields should be set with plain values, with behaviour unchanged.

In the close-transaction path, the header's TransactionClosed is set with new bool?(true) before SubmitChanges. The catch block resets it with new bool?(false), clears the other flags and marks SaveFailed. Processed, on the same object, is already set with a bare false, so these two lines are the odd ones out. The wrapping is probably not needed, because C# converts a bool to bool? implicitly. Writing true and false directly stores the same value and reads like the lines around it. The same clutter shows up where the header is initialised elsewhere: CCVDate and ProcessedDate are given (DateTime?) casts on DateTime.Now, so I'll tidy those to match.

This is only a change in form. The order of steps stays the same: the header is flagged before SubmitChanges so the flag is saved with it, and the rollback reset still happens in the catch. Any existing test of a failed submit should still find TransactionClosed false and SaveFailed true afterwards.